Opening a new sales invoice or a sales return from the main form can bring up SatisYapfrm set to the wrong invoice type. It carries over whatever type the previous invoice used, because the shared invoice type is picked up too late. Each form should open as the type the user chose. The barcode price lookup should also react to a plain Enter keypress reliably. Modified Enter, such as Shift+Enter, should still be ignored.

Both the sales invoice handler and the sales return handler create SatisYapfrm before they assign VeriServisleri.faturaTuru. The comment says the value only has to be set before Show, since the form reads it while loading. That is wrong if the form reads faturaTuru in its constructor, and I'm about to make it do so or rely on it doing so. Then the form captures the stale value from the previous invoice. The fix is to assign faturaTuru before the new SatisYapfrm call in both handlers.

I could instead pass the type into the constructor. But the form and the other callers probably rely on the shared VeriServisleri state. So I reorder the calls and don't change the signature. IrsaliyeFaturalandırMi and FaturaDuzeltMi are still set after construction. Whether the constructor reads those too still needs a look, and other places that open SatisYapfrm should be checked for the same ordering.

In the barcode key handler, the check compares e.KeyData.ToString() to "Return". I'll compare e.KeyData to Keys.Return instead. It means the same thing: KeyData includes modifiers, so Shift+Enter or Ctrl+Enter still don't match and only a plain Enter triggers FiyatSorgula. It just avoids relying on how the enum name is formatted.

A test should open a sales invoice after a sales return, and the reverse. It should then confirm that the form reports the invoice type just chosen. It should also confirm that plain Enter runs the price lookup and that Enter with a modifier does not.